The import-manager data classes, SalesItemStatus among them, still build against the old ValviVik base types and integrity-rule names. They also don't say which database they belong to. They need to persist through the CribMaster data layer against the pending database, and keep their delete checks working.

SalesItemStatus derives from PersistBase and registers one referential rule: pEmployee refers to it through SalesItemStatusNo, flagged with IntegrityRule.ErrorMessage, so deleting a status still in use reports an error. The class imports ValviVik.IO, which it doesn't seem to need. It carries no marker for which connection it uses. The sibling classes (PendingRecStatus, MachineType, Opportunity, JobStatus, pItem, Customer) move to ValviVik.CribMaster.Data and the DRT_* rule names, so this class has to match or it won't resolve the right base and enum members.

I'll import ValviVik.CribMaster.Data, drop ValviVik.IO, and tag the class with DatabaseKey("Pending") so it routes to that database, as the siblings do. I'll map ErrorMessage to DRT_REQUIRED, the same mapping PendingRecStatus uses. I'm not inventing a new value. I'm inferring that DRT_REQUIRED still blocks deletion while a pEmployee references the status, so the existing comment still holds, though I should confirm that in the rule code. A test should check both things: the class resolves to the Pending key, and deleting a referenced status still fails.